The course materials page for uploading and listing PowerPoint files has its folder hard-coded to a location on one machine's U: drive. The location should be settable in the site's configuration, so that the app can run on other servers without rebuilding it.

The ppt page reads a literal path to U:\PRIBEVIO_Training\CourseMaterials\ in two places. ResolveMaterialPath uses it as the base directory: it calls Path.GetFullPath on it and takes only Path.GetFileName of the incoming name. The listing code passes the same literal to Directory.GetFiles. I am making both read a CourseMaterialsFolder app setting and pass it through Server.MapPath. That way the value can be a virtual path, and both call sites resolve the folder in the same way. This matches the pattern I'm using elsewhere, where the PDF folders become TrainingPdfFolder and PdfFolder settings and the connection string moves to config. I need to add the System.Configuration using directive. ResolveMaterialPath is static, so it has no page instance and has to go through HttpContext.Current.Server instead of Server.

The setting must be added to web.config on each server. If the key is missing, MapPath gets null, which probably fails in an unhelpful way, so the setting needs to be documented. A test should check that the files are listed from the configured folder, and that a name like ".." or one with directory parts still resolves only inside that folder.